Closing an invasive notification, and two similar game states, leaves the fallback background hidden even when it was showing before the state started. When one of these states ends, the fallback background should go back to the visibility it had at start.

Right now start() records previousFallbackVisible only when needToShowNotification() is true, and that happens right before it hides ViewFallbackBackground. finish() never uses the recorded value. It only sets previousFallbackVisible to false, so the background stays hidden after the notification closes. The top bar is restored to true, but the fallback background is not restored at all. The fix is to have finish() write previousFallbackVisible back into ViewFallbackBackground.get.visible. For that to work, start() has to capture the value before the needToShowNotification() branch. Otherwise, on a path where no notification is shown, finish() would restore a stale value from an earlier run.

Two other game states use the same pattern of resetting the field to false in finish(), and they need the same restore. Their start() capture probably also needs a check. A test should show that the background is visible again after the state runs with it visible at start, and that it stays hidden when it began hidden, including when no notification was queued.